The health endpoint of HealthController calls Process.GetCurrentProcess() to compute uptime and never disposes the returned object. A handle and native resources leak on every health check. Since the endpoint is polled frequently, this adds up. The uptime figure must stay the same.

The health action times a database probe with a stopwatch. It builds an anonymous response with database status, the open SignalR connection count from _licznik, and an uptime value in seconds. The uptime is computed inline as DateTime.Now minus Process.GetCurrentProcess().StartTime. Process is IDisposable and holds an OS handle, so each request creates one and drops it until the finalizer runs. A health endpoint probably gets polled by load balancers or monitors, so those undisposed objects build up.

I'll get the process into a local with a using declaration, placed after stoper.Stop() so the database timing is untouched, and read StartTime from that local. A using declaration disposes at the end of the method, after the response object is built. StartTime is read inside the anonymous object initializer, before disposal, so nothing reads a disposed Process. Caching a static Process instance is another option, but a scoped local is simpler. The JSON shape and values do not change. A test only needs to check that uptime.sekundy is still returned and is positive.